The static field on LightningController that holds the currently active controller is named `diff`. That name says nothing about what the field holds, and callers such as the director's lightning-strike step read it. Rename it to something clear so code that reaches the active controller reads naturally.

Today LightningController keeps a public static `diff` that OnEnable sets to `this`. If one is already set, it first logs warnings naming both the old and the new controller. OnDisable clears it only when it still points at this controller. The behaviour is a plain most-recent-enabled singleton, and the doc comment already describes it that way. The problem is the name. `diff` reads like a leftover and makes call sites like `LightningController.diff.Strike(...)` confusing. I'll call it `instance`, which matches the usual Unity singleton convention. I could turn it into a property with a private setter, but a straight rename keeps the change mechanical and leaves the semantics alone.

Behaviour stays the same. The duplicate-controller warnings, the guard that clears the field only when it is still this controller, and the `nextStrikeTime` setup are all unchanged. Every reference has to move with it. The director step that checks for null, logs an error and stops, then calls Strike, must switch to `instance`. Other callers probably exist, so a project-wide search for the old name is needed. Because the field is public and serialized nowhere, nothing in scene data should break. A test should check three things: `instance` points to the last enabled controller, disabling an older controller leaves it set, and the director step still stops cleanly when it is null.